Ogg files don't load properly today. Their original resolution comes back as zero, and the bit depth is then reported as 0, which fails the constructor's bit-depth check. Mp3 already works. Ogg should load the same way mp3 does, with a 16-bit depth and correct sample rate and channel info.

The BitDepth property falls back to 16 when tags.channelinfo.origres is zero, but only when Format is "mp3". Every other format gets 0, and a 0 fails the bit-depth check in the constructor. Ogg, like mp3, is a compressed format whose decoded stream has no meaningful original resolution, so it lands on 0 and is rejected. The smallest fix is to treat "ogg" like "mp3" in that fallback and to update the doc comment. I don't want to default every unknown format to 16, because the comment says the 0 is what makes unsupported input fail the constructor check.

For the test, I turn the mp3 test into a theory with a tone.ogg case at 22050 Hz and 2 channels. The RMS read offset is hard-coded at 22050 today, which assumes 44100 Hz mono. I make it sampleRate / 2 * channels so it still lands half a second in. The test should check sample rate, channels, 16-bit depth, duration, and signal level. The ogg fixture probably still needs adding to the test data folder.